The V7 plugin API no longer builds against the current cash-server services, because the cafe-session notification calls no longer match the signatures they target. V7 needs to build again and keep its existing session open/close notification behaviour.

When a cafe session opens, the code fires the X-report-printed front event and then calls `Notifications.OnCafeSessionOpening(cashRegister)`. The session itself opens only after that. On close, it calls `OnCafeSessionClosing(cashRegister)` after the paid/prepaid/outdated-delivery check and before computing session cash. Both calls pass only the cash register. The notification methods now expect a second argument, so these one-argument calls no longer line up. `OnBeforePaymentAdded` in the payment editor and the `EntityChangedEventArgs` constructor used for the section fan-out have the same mismatch.

V7 has no meaningful value for that extra argument at these points. Passing `null` keeps today's behaviour, and inventing a value would change semantics. Adding one-argument overloads in the services layer would be the other option, but it spreads compatibility shims beyond this API. I still need to check that every callee tolerates `null` there. A few type names such as `IGroup` and `CustomerDisplayHelper` are probably ambiguous now, so I'll fully qualify them. A test should pin down that opening still notifies once with the register before the session opens. It should also pin down that closing still throws on pending deliveries before any notification fires.